Today the update check only ever queries one fixed update endpoint that is written into the program. Moving or mirroring the update service, or testing against a local one, means rebuilding the application. The update address should come from configuration, so it can change without a new build.

Two procedures in MDI_Parent build a WebClient, set the "SP-KSP" User-Agent and call DownloadString on the same hard-coded updater URL. One reads the latest-version fields and the other reads Link, Lattest and Note. Both copy the same literal, so a relocated endpoint means editing two places and shipping a rebuild. The project already keeps per-install values in My.Settings, such as FormColour, so an Update_URL setting fits the existing pattern better than a new constant or config file. I replace both literals with My.Settings.Update_URL.

The setting still has to be defined in the settings designer with the current address as its default. Otherwise existing installs would call DownloadString with an empty string, and that call sits inside the existing Try. That setting change lives elsewhere and needs checking. A test should confirm both paths request whatever Update_URL holds, not a baked-in address.